Several places in the block data code hard-code record sizes as bare numbers: 7 bytes per stored vertex when reading baked vertex data, and 17 bytes per block-and-color entry when estimating memory use of the pending add/remove lists. If either layout changes, these go silently wrong and the vertex stream falls out of step. Tie them to the types that define those layouts.

When loading baked vertices, the code reads total * 7 bytes from the input and then walks every chunk in the column, handing each VertexData entry the buffer at offset indexDataRead * 7. The comments already warn that the read size has to match the sum of FirstReadVertexCount across the column, or the stream drifts for the next row. The 7 has to equal whatever ReadFromByteStream actually consumes, but nothing connects the two. The memory estimate works the same way: it multiplies the Capacity of RemovedBlocksSinceRebuildLaunch and AddedBlocksSinceRebuildLaunch by 17, which presumably stands for the size of a BlockAndColor.

I'll switch to named constants owned by the layout types: Block.VertexBaking.BytesPerVertexStored and Block.BlockAndColor.SizeBytes. The read length and the per-vertex stride must use the same constant, because a mismatch between those two is exactly what throws off the offsets. The values themselves don't change, so behaviour stays identical. I still need to confirm those constants exist with the values 7 and 17 and that ReadFromByteStream really consumes BytesPerVertexStored bytes. A good test is a round trip that writes a column of vertex data and reads it back, with the stream position checked before the next row.